Two problems in the DaldaNo wrapper. A render window made with the parameterless constructor says it holds one channel, yet adding that one window fails because nothing is there to store it in. It should accept exactly one window, and a second add should fail with an index error. Also, every call to the MP4 conversion or playback entry points copies the path, and sometimes a file name, into unmanaged memory that is never released until Dispose, and the file name copy is never released at all. Long sessions with many conversions keep growing native memory, which matters for a player left running.

The parameterless constructor sets m_nCHNumber to 1 and m_nCurSize to 0, but leaves m_hwnd, m_nWindowWidth and m_nWindowHeight unassigned. AddWindow then probably writes into a null array and throws a null-reference error instead of storing the handle. The fix is to allocate all three arrays with m_nCHNumber elements, as the channel count already promises. With that, a single AddWindow fills slot 0, and a second one runs past the end and throws IndexOutOfRangeException. That is the bound I want to keep, not grow the arrays on demand, because the other constructor presumably fixes the channel count up front too.

In the conversion methods, each call turns sPath into an unmanaged ANSI string with StringToHGlobalAnsi and stores it in caPath, and the IRF path also stores sFileName in caFileName. The old pointer in each field is simply overwritten, so every earlier buffer leaks. Dispose frees caPath only once, at the end, and never touches caFileName. So one buffer per call leaks over the life of the object, and the file name buffer leaks even after disposal.

I keep the existing design, where the last buffer lives in the field until Dispose, rather than freeing right after the native call. The comment ties the buffer's lifetime to the object, and I should not shorten that without knowing whether the native renderer reads the pointer later. Whether ConvertIrfToMP4, ConvertHDToMP4 or the playback call keep the old pointer past a later call still needs a look. So before each new pointer goes into caPath or caFileName, I free the previous one with FreeHGlobal. In Dispose I free caFileName next to caPath and set both to null, so a second Dispose does not free them again. The Dispose summary and the comments in the conversion method should now say that the last path and file name buffers are the ones kept.

For edge cases, on the first call the fields are null, and new IntPtr(null) is IntPtr.Zero, which FreeHGlobal treats as a no-op. So I need no null guard, and the same holds in Dispose when no IRF conversion ever ran. The two methods that take only a path leave caFileName alone, so it keeps its last buffer until the next IRF call or Dispose. That is fine.

The test should build a window with the parameterless constructor inside a using block and add one handle. It should check that getWindow returns exactly that handle, then assert that a second AddWindow throws IndexOutOfRangeException. The buffer leak is hard to check from a unit test without a native renderer, so I rely on review for that part.